The step that registers the patient CT volume to the static-jaw surface mesh is offered when only the upper jaw is planned. That is the wrong case. It should appear only when both jaws are planned, and still be hidden when the user has marked upper-jaw registration as unnecessary.

Right now RegisterDicomToMeshForStaticJawProcessor takes the Jaw from the first tooth and checks jaw.ImplantPlanningData.SelectedJawForPlanning. If that value is anything other than JawType.Upper, it returns an empty List<Tooth>, which probably means the processor is not offered. So it is offered only for upper-only planning. A separate static jaw only exists when both jaws are planned, so registering the CT to a static-jaw mesh belongs to that mode. Upper-only is probably already handled by the ordinary registration path.

The fix is to change the comparison so that anything other than JawType.Both leads to the early empty return. The class summary needs the same update. The user's "registration unnecessary" opt-out check, which lives elsewhere in the method, is not part of this change, but I should confirm it still applies in the both-jaws case.

Tests should cover three things. With Upper or Lower, the processor returns no teeth. With Both, it returns teeth. With Both and the opt-out set, it is still suppressed.